Scenario tags that take numeric arguments break on machines whose system locale uses a comma as the decimal separator, for example German or French. Background colour and colour-fade commands with values like "0.5" either fail to parse or get misread, which logs "は数字ではありません" errors and produces wrong colours or durations. The same scripts should give identical results on every machine, whatever the OS regional settings. Scenario authors write decimals with a period, so a period should always be read as the decimal point.

In AdvBackgroundCustomize, two handlers read the tag arguments as strings. The first reads r, g, b and a from args[0] through args[3]. The second also reads a duration from args[4]. Each value goes through float.TryParse(str, out x), and if parsing fails the handler logs an error that names the argument index. That overload uses the current thread culture. On a comma-decimal locale, "0.5" either fails to parse or the period is taken as a group separator, so the value comes out wrong. A user's regional settings should not change how a scenario file is read.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse call, and to add a using for System.Globalization. I am choosing this over changing the thread's CurrentCulture at startup. A global culture change would affect UI formatting and other code I don't own. Explicit invariant parsing keeps the effect local to script-argument parsing. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not accept thousands separators, which do not belong in colour components or durations anyway. The error branches stay as they are. A value that really is bad still logs the same message, and as before the handler keeps going after the log.

Parsing that follows the culture is not limited to this file. The button customizer, the character tag executor and the audio customizer parse colour, alpha, time, volume and duration the same way, and they need the same change so the behaviour is consistent. Any other culture-dependent float.Parse or ToString round-trips in the project probably still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and run both background handlers with arguments like "0.5" and "1.25". It should assert that the values are exactly 0.5 and 1.25 and that no error is logged. It should also check that a string like "abc" still produces the indexed error message, and that the results under en-US are unchanged.